Two problems show up when the animation editor's motion step fills its lists and syncs what the user has bought. First, filling the character and motion lists leaves database connections open: the checks for remaining uses, new motions and favourites each open a connection and never close it. Second, when several bought motions or adorn items are already in the catalogue, only the first is recorded for the user and the rest are silently skipped. Every lookup should close the connection it opened, and every bought item in the catalogue should get its own user-content record with its remaining count.

Each helper in this form follows the same pattern. It creates a DBCommon, opens it, builds a table adapter, runs one query and returns, and nothing closes the connection. This holds for the GetUserContent lookup that sets info.remainTimes, for IsNewMotion, for IsFavorited, and for the purchase check on motionId. IsNewMotion even returns the adapter call directly. The list code calls these helpers once per item, so open handles pile up. My fix is to close the connection right after the query: I store the IsNewMotion result in the local `result` and close before returning. I'm choosing an explicit Close over restructuring into using blocks because the rest of the code, including the matching adorn service, uses the Open/Close pair. A query that throws would still leave a connection open. That is a wider question and I'm not taking it on here.

The second problem is in the purchase-sync loops. In the loop over apiCharacterInfo, the branch for a motion that already exists locally fills in previewPath and remainTimes, calls InsertUserContentInfo, and then uses `return`. The adorn loop does the same thing with `break`. In both cases one item already in the catalogue ends all later processing. Changing both to `continue` moves on to the next bought item and skips only the download and insert path below for that item, which is the intended behaviour.

The tests need to pin down two things. Opening the form should leave zero database handles open. Sync input with two already-catalogued motions and two adorns should record the second of each, m005 and d005, with remnant 3 as remainTimes. The adorn service needs the same Close calls, and its rollback path should probably return E007 rather than fall through.